When a printing or preview operation fails and no fault handler is attached, the error is silently discarded, so the user gets no indication that anything went wrong. Unhandled operation errors should instead be reported to the user in a message under the preview caption.

Right now RaiseOperationError only invokes the supplied EventHandler<FaultEventArgs> when it is non-null; if nobody subscribed, the exception simply disappears. Callers that rely on the default behavior therefore see a failed operation with no feedback. I want the no-handler path to surface the error, so I add an else branch that calls DialogService.ShowInformation with error.Message and the localized PrintingStringId.PreviewCaption as the title. Keeping it inside this one protected helper means every operation that already routes faults through it gets the fallback without touching each call site. A handler, when present, still takes full responsibility and no dialog appears, so existing subscribers keep their current behavior.

I still need to confirm DialogService is reachable from this class and is set before errors can fire; if it can be null, that needs a look. A short doc comment records the contract. Tests should check that with a handler only the handler runs, and without one the dialog service receives the message and caption.